When the device refuses a lower balance point write on the Static Pressure view (command 169 answers with an error code), the user should see a message naming the command and the code. The stored value, the device value and the field should all return to the old value, 0. Today the refusal may leave a stale or wrong value behind, which misleads the user about what the device actually holds.

The lookup path in DORVATO registers an item with a shadow flag, `blnShadow`. It then reads it back through `GetItemCurrentValue(objectName)` without passing that flag, and unregisters it. So a caller asking for the non-shadow value can get whatever the default lookup returns. After a refused write, that is probably the shadow copy holding the rejected 3, not the restored original. I pass `blnShadow` through so the read matches the registration. The alternative is special-casing the refusal in the view, but that would leave the same mismatch for every other caller.

The test drives the real flow. The simulated device answers HART_CMD_169_W with 16. A dialog answer is queued, the user types 3 and clicks btnAdjustLowerBP, and we pump until the sequence ends and the dialog is consumed. It then pins four things. A shown message mentions both 169 and 16. `Store.Get` of staticPressureLowSensorTrimming_value with shadow false gives 0.0. The device still holds 0.0. The field text starts with "0".